In the touch-driven movement handling of BPlayer, the local that holds the "Movement" UI element's screen position is named touchPos, though it holds the control's position, not the touch. Rename it so it says what it holds and follows the project's Hungarian-style naming. Behaviour must not change.

Inside the touch handling, the code clamps the directional button to within 10 units of its initial position. It then looks up the "Movement" object's RectTransform position and subtracts it from objTouch.position to get a direction. The player is rotated toward that direction and moved forward at a speed based on AgilityPoints. The local holding the looked-up position is called touchPos. That misleads, because the actual touch is objTouch and this value is the on-screen control's position. Someone reading the diff calculation could think a touch is being subtracted from itself.

The fix is a plain rename to objMovementPosition, which matches the obj prefix used for other objects in this method, such as objTouch. Its single use in the diff computation has to change with it. I'm leaving diff and the repeated GameObject.Find lookup alone so this stays a pure naming cleanup, in line with the similar renames across the other scripts. A test only needs to confirm that movement direction and speed are identical before and after.